A Yukon return whose FirstNationId is not one of the listed Yukon First Nations gets no share, yet it is still treated as a First Nations return. The territorial tax then comes out wrong. An unlisted id should act like no id at all: no First Nations share, no abatement, and no First Nations lines left filled on P479.

In percentage(out bool useFirstNationTax), the flag is set to true as soon as the id is non-null and non-empty, before the switch runs. For an unlisted id the switch matches nothing and p stays 0, but the flag is already true. The caller therefore takes the First Nations branch with a zero share, and it never reaches the else branch that zeroes Line40 through Line46 of P479, Line432 and Line441. I could leave the flag alone and have the caller also check for a zero share. It is simpler to set the flag only inside the listed cases, next to p = 95. Then an unlisted id behaves the same as a null or empty one, and the existing else branch clears any values left over from an earlier id. The doc comment and the else comment need to say this.

For the test, I write a Yukon return with T4 income. I set an unlisted id such as "12345" inside a transaction, the way an opened return's data is loaded, and assert that P479 Line45 is 0. Listed ids should probably keep giving 95%, and I still need to check that.